When a player joins as a plain client rather than as host, the join flow and the menu back button fail because they cannot find the local player object. Clients need the same behaviour as the host: the HUD shows the join code, and the back button returns the player to the game.

After connecting, the join coroutine waits on IsConnectedClient. It then looks up the local player through NetworkManager.Singleton.ConnectedClients[clientId].PlayerObject so it can set the PlayerHUD text and wire up PlayerMovement and PlayerVoiceChat. The backBtn listener uses the same lookup to call fromMenu. In Netcode for GameObjects, ConnectedClients is meant for the server only. On a pure client it probably throws or has no entry for the local id. That explains why the host works and joiners do not. SpawnManager.GetPlayerNetworkObject(clientId) reads the spawned objects, which exist on every peer, so I switch both places to it. I don't add an IsServer branch, because one lookup is simpler and behaves the same on the host.

One edge case still needs a look. Being connected may not mean the player object has spawned yet, so the lookup could return null right after the wait. The test helper LocalPlayer in GameTest uses the old lookup as well and has to move to the same call. A test should join as a non-host client, check that Hud shows the code, and press back to confirm fromMenu runs.